The CDSL export fails when a transfer's FROMREGCODE is shorter than eight characters, so no file is produced for it. Such a code should be exported like any other, padded with trailing spaces the same way the output file name already pads it.

When cdslexport builds each detail line, it trims FROMREGCODE and takes Substring(3, 5). With a six-character code such as "120345", that asks for characters past the end of the string. The call throws, so the export stops and never writes its success message. The file name for the same data comes out as "0345  _CDSL_…", so the name-building path probably pads already. The detail line should match it. I'll right-pad the trimmed value to eight characters with spaces before taking the substring. A short code then yields "345  " and a full-length code comes out unchanged. I prefer this to checking the length and skipping the row, because skipping would silently drop a transfer.

The test should export a single transfer whose FROMREGCODE is "120345". It should assert that gcErrormessage reads "File Exported Successfully" and that line [1] of the padded-name file contains ",INE111,345  ,".